The select-role screen tests leave several behaviours unchecked. Nothing covers the auto-enter countdown when its client config row is missing, or when a stored last-played role gets picked first. Ban messages, the resource-package gates at levels 50 and 200, and the way the preview model and weapon are chosen are also untested. On top of that, the demo occupation data uses model ids that match the MenPai-based fallback, so a test cannot tell a real table lookup from the fallback. I want these behaviours pinned down so later refactors of the screen cannot quietly change them.

The demo seeding gives each occupation row a default model of 1011, 2011 and 3011 for MenPai 10, 20 and 30. When a role has no occupation row, the screen probably falls back to MenPai * 100 + 11, and that gives the same numbers. So the existing assertions that the first role shows model "1011" pass whether or not the occupation table is read. I'll move the demo rows to 1021/1022/1023, 2021/2022/2023 and 3021/3022/3023. The two existing assertions then become "1021", and a fallback shows up as a distinct value. I prefer this to adding a separate fixture, because every test that calls `SelectRoleDemo.WriteRows` gains that check for free.

For the model and weapon test I want one assertion per source. I'll load equipment where item 7002 sits in a non-weapon component and item 7001 is the `RightWeapon`. Then Feng shows "1021 Weapon_7010", which proves only the right-hand piece gives the weapon. Yun has no equipment and shows the occupation default weapon, "Weapon_3023". Lan has skins 501/601 and must show "5010 Weapon_6010", so the skins beat her equipment. Mei is female and must show the female model, 2022. After I clear `FB_OccupationBaseProvider`, Yun should show "3011" with no weapon child, which is exactly the fallback the renumbering now exposes. Going back to creation through `Event_BackCreateRoleUI` with 3 should show "9000" with no child whose name starts with "Weapon". I read the weapon by filtering the children of "Model" by that name prefix, so other attachments don't interfere.

The countdown test clears `FB_ClientConfigProvider` after seeding and steps a few frames. It expects "Entering in 59 s", which shows the default start is 60 when config 40102 is missing. The preference test checks that setting only `CurGuid` and `RoleName` still selects slot 0. It then checks that also setting `LastLevel` selects slot 2 and sets `SelectRoleNum` to 2. Between the two halves I call `Dispose` and reopen, so the first half's selection cannot leak into the second.

The ban test covers the rounding rules. A ban 150 000 ahead of `Now` must read "Banned for 2 more minutes", so partial minutes are dropped. A ban 30 000 ahead must read "Banned for 1 more minutes", so the value is clamped to at least one. Nothing may be sent while the ban is active. Once `BanTime` is `Now - 1`, entering has to send the role. The exact comparison at the boundary is worth a look in the logic. The test only uses a time clearly in the past.

The package gate test walks one role through its levels. With `IsDownLoadFirstZip` set, level 49 enters and level 50 opens `ResLoadMsgBox` with the first-package text. With the flag cleared, level 200 and `BatchSubVersion` "1" opens the box, while "-99" and "2" both enter. Each successful entry has to clear `GameServer.Received` and reset `SelectRoleUILogic.ButtonLocked`. Otherwise the next attempt would be blocked or read a stale message. Each blocked attempt clears `UIManager.OpenUIs`.

Several of these tests clear shared provider singletons. So every new test starts with `TestData.NewGame` and, where it needs tables, with `WriteRows`, so the order of the tests doesn't matter. I still need to check that the fixture's teardown restores what these tests clear.